The random buff table is currently read at startup from an encoded XML file in the app's persistent data folder. If that file is not there yet, the buff manager cannot load, so random buffs depend on an external file appearing at runtime. I want the table to ship with the game as a plain tab-separated text asset that designers can edit directly. Each row holds id, buff type, rate, cost type and cost; blank lines and lines starting with "#" are ignored. Buff values, cost types and costs must load exactly as before. The other reference-table managers are moving the same way.

Right now `LoadRandomBuffInfo` calls `File.ReadAllBytes` on a path built from `Application.persistentDataPath` and the `_RefRandBuff.xts` name. It passes the bytes through `CheerySportsCommon.XtsDecrypt.Decrypt`, loads them into an `XmlDocument`, and for each `_RefRandBuff/Node` reads the ID, BuffType1, BuffValue1, CostType and Cost children into a `RandomBuff` keyed by id. So the manager needs a file in persistent storage and it needs System.IO and System.Xml. I want the table bundled with the build. I'll load it with `Resources.Load<TextAsset>` and parse tab-separated rows, with columns in the same order the XML fields were read. That lets me drop the path property and both usings. I could keep the XML format and just load it from a TextAsset, but a TSV is easier to edit by hand, and the sibling managers (SupporterManager, BonusBuffInfoManager, SocialPetInfoManager, ConsumeItemManager) are switching to the same line-splitting loop, so matching them keeps the loaders uniform.

Edge cases. I split on '\n' and trim each line, which also strips the '\r' from CRLF files. Trimming also drops leading tabs, though, so a row with an empty first field would shift every column left. The table must not have blank leading columns. The "#" check runs on the untrimmed line, so only comments starting in column zero are skipped. A row with fewer than five fields throws IndexOutOfRange. A missing asset makes `Resources.Load` return null, and the `foreach` over `table.text` fails with a NullReferenceException rather than a clear message. I accept that for now, as the siblings do.

Other work: the TSV asset has to exist under a Resources folder with the matching name. Anything that referenced the old `randombuffinfo_filename` constant, such as a downloader or cache cleaner, probably breaks and needs a look. A test should load a small table containing a comment, a blank line and CRLF endings, then assert that each id maps to the expected buff type, value, cost type and cost.